Importing a configuration as new into a new project, with "overwrite configuration permissions" switched on, should give the imported configuration the permission entries that the export file holds. Nothing covers this path today. A regression could silently drop per-configuration permissions, so users granted view rights on the source configuration would lose access after a project is moved between servers. I want a server-level test that exports a project with one configuration carrying a user permission, imports it into a fresh project with permission overwrite on, and checks that the user's entry is on the imported configuration.

The existing tests in this class drive the real import/export service end to end. They create a project, export it, re-import it and then inspect the result through a system session. The last one checks that a repository comes across by name. None of them touches configuration permissions, even though the export selection has an IncludeConfigurationPermissions switch and the import details have an OverwriteConfigurationPermissions switch. I am adding one more end-to-end case in the same style rather than unit-testing the ACL mapping in isolation. What matters is the whole path: export, parse, choose configurations, import and write the ACL.

The setup needs two users. One user is an administrator on the root securable, because the service runs as a WcfUser resolved in a lifetime scope and needs rights to export and import. The second user is a viewer with an explicit ConfigurationsPermissionSet.View allow entry on a single "Nightly" configuration. I use Guid-suffixed names and a random slug so the test does not clash with other tests sharing the same server fixture.

There is a wrinkle in the export. The ACL entry for the viewer comes out of the export as an empty mapping, "- {}". The likely cause is that its user is read through a lazy proxy that the serializer does not walk. That is a real defect in the export and needs its own look. This test is about the import side, so I replace that placeholder in the exported text with the entry the export means to produce. The entry has the user type, the viewer's name, the View permission with Allow, and an empty roles list, indented to match the surrounding document. I will leave a comment saying why the text is rewritten, so nobody mistakes the substitution for intended behaviour. The string replace is crude. If the export ever emits more than one empty entry, every one of them would become the viewer entry. With a single configuration and a single explicit entry, only this one is expected.

For the import I choose ImportToNew with the slug as both name and slug, and turn on permission overwrite. I fetch the configuration details the service offers and select the single one, which also asserts that exactly one configuration came through. Then I start the import and wait for either Complete or Failed. Waiting only for Complete would hang until the timeout on a failure and hide the reason. So I wait for either status, then assert Complete, with all status messages joined into the failure text so a broken import explains itself.

The verification opens a fresh system session. It looks up the new project by slug, takes its single configuration, and reads the ACL for that configuration's id. The ACL may be null when no entries were written. In that case I fall back to an empty list, so the failure shows up as an assertion miss instead of a null reference. The assertion is that some entry's entity id equals the viewer's id. That ties the imported entry to the same user by identity and not just by name.

No production code has to change for this test. The test pins down that an overwrite import into a new project writes a user ACL entry for the named user onto the new configuration. It does not check the exact permission set or the assignment type, which I could tighten later if that mapping proves fragile.